When the SMS window is opened a second time on the same day, today's appointments no longer show up in its list, so nothing can be sent without changing the date back and forth. Every opening of the SMS window should list today's appointments.

InviaSMS_Load sets DateTimePicker1.Value to today. The list itself is filled from DateTimePicker1_ValueChanged. On the first opening the picker probably moves from its default to today, so the event fires and CheckedListBox1 gets filled. Something on close clears the list, probably the Closed handler. The form looks reused across openings. So on the next opening the picker already holds today, ValueChanged never fires, and the list stays empty. I call DateTimePicker1_ValueChanged directly from Load after setting the date. That refills the list whether or not the value changed. I think that is simpler and safer than tampering with the picker value to force the event. I will leave a short comment on why the call is there, since it looks redundant at first glance.

The test adds one appointment today at 23:00 with a mobile number and opens the form twice through BarButtonSms. Each time it collects the checked items before closing. It expects "Mario Rossi, 3331112222, ore: 23:00" exactly twice. That pins down both the refill and that no duplicates build up.